The restaurant item-category-wise sales report opened through the date dialog ignores the office picked in the combo, because the office id it collects never reaches the fetch. The report should fetch data scoped by that collected list, so the shown figures match the chosen office.

In the handler behind the date dialog, I build selectedItemCategory and add selOff.OfficeIdPK to it. The comment next to it even says the list is not passed to the fetch. GetBranchRestuSaleItemCategoryWiseData then gets null as its first argument, along with selectedOfficeIdList and the transformed filters. So the list I just built is dead, and the office choice in the dialog has no effect through that argument. The fix is to pass selectedItemCategory in place of the null and to drop the now-wrong comment.

I am not reworking the parameter meanings here. The related report handlers elsewhere are being changed alongside, so the server side probably needs a look to confirm what the first parameter means now. A test should pin down that the first argument carries exactly the selected office id, not null. It should also check that the date range and filters still pass through unchanged.